Tapping a second flavour-text hotspot while another one's line is still on screen leaves the earlier bubble visible, so two lines show at once. When one flavour text starts its next line, any bubble still showing from a different flavour text should be hidden first. This keeps dialogue readable and stops bubbles from different hotspots overlapping.

In Flavor_Text, the loop over Flavor_Text.instances is meant to hide the other instances' bubbles when one is selected. It compares each flavorText to this correctly, but it then calls theTalkBubble[currentBubble].Hide on its own fields. So it hides this object's current bubble once per other instance and never touches the others. The existing comment already says as much. The fix is to index through the loop variable, flavorText.theTalkBubble[flavorText.currentBubble]. I'm leaving sfxAudioSource.Stop as it is.

Doing that brings in edge cases the buggy form never hit. A destroyed instance may still sit in the static list, so I skip null entries. Another instance's currentBubble may have moved past the end of its array after its last line, so I only hide when currentBubble is less than theTalkBubble.Length. In the test I'm adding a second Flavor_Text, "Phone", with one bubble Z and no hotspots. I tap the first spot until Y is showing, then send FlavorText to Phone. The test checks that Z is visible, that Y is no longer visible, and that the engine logged no errors.